The foundation-building script relies on two small helper functions with opaque names, Fio and Fiomi, which make the snapping and orientation logic hard to read. You have to open each helper to learn that one yields -1 for negative input and 0 otherwise, and the other is a three-way sign. I want these helpers, and similar cryptic names elsewhere in the build and sync scripts, renamed so each call site says what it computes. Behaviour must stay exactly the same.

In the foundation script, Fio returns -1 when its input is below zero and 0 otherwise. Fiomi returns 0 for zero and, for nonzero input, probably 1 or -1 by sign. They decide which side of the collided object a new foundation snaps to, the yaw it takes (180 times the negated Fio of DistV.x, or 90 times the negated Fiomi of DistV.z), and the axis unit vector from GetVectToObj. The math is fine. The names just hide it, so I'll rename them to NegativeSign and Sign and keep their bodies as they are.

I'm not switching to Mathf.Sign, even though it looks like the obvious swap. As far as I know it returns 1 for zero, while Fiomi returns 0. That difference matters when DistV.x or DistV.z is exactly zero, since a 0 keeps the foundation centred on that axis instead of pushing it half a size off. The one-sided Fio has no built-in match, so a private helper with a clear name is the honest choice. Every caller in this file must switch to the new names, including both branches of the rotation choice, the position line and both branches of GetVectToObj.

The same cleanup applies elsewhere. BuildObj_Side has its own Fiomi and TransSync has MNO, both doing the same sign job, so I'll name them Sign too. Local names such as Wdth/Hht, C/D and R1–R3 become CenterX/CenterZ and pos/rot/scl. A test should check that zero input gives 0 and each sign gives ±1 for Sign, and that NegativeSign gives -1 for negatives and 0 for zero and positives. Snapped position and yaw should be unchanged for sample camera offsets.